The desktop program's own place-first code asks the sync service for several things under names the service does not recognise: the cache survey, the templated areas of a local package, the local cache folder path, and sign-out. Today the service matches none of those names, so each such request falls to the unrecognised-message path and gets an error reply instead of an answer. The desktop then acts as if the cache were empty or the request had failed. The service should answer these requests under exactly the names the desktop sends, with the same replies it gives today.

The message dispatcher in the service switches on a `PlaceFirstMessageTypeEnum` value taken from the incoming message's type string. Right now the cases are `ShowCacheContentsRequest`, `ImportAreaDetailsRequest`, `RequestPackageContents` and `SignOutRequest`. The desktop sends `GetCacheContentsRequest`, `ImportTemplatedAreasRequest`, `GetMyRoomXCLocalCachePath` and `UserLoggingOut` for the same four operations. A request under the desktop's name therefore reaches the default branch, which logs the whole message and leaves the reply as ErrorResponse. The handlers behind those cases are fine. Only the names they listen under are wrong.

My fix is to rename the enum members and the matching switch cases to the desktop's names, so the service speaks the desktop's vocabulary. The alternative would be to keep the old names and accept the new ones as extra aliases. Nothing in the desktop uses the old names, though, and keeping both would put two names on one operation in a single shared enum. I would rather have one name per operation, and that name should be the one the real client sends. The old spellings are probably used only by our own tests, and those can move with the rename.

The rename reaches further than the top-level switch. `ImportTemplatedAreasRequest` shares a single parse as `ImportPlaceChildDetailsRequestDto` with the place and template imports, and the real choice between them happens in a second switch inside `HandleImportPlaceRequest`. That inner case has to be renamed as well. If I miss it, the inner case would still name an enum member that no longer exists, and the service would not compile. `GetMyRoomXCLocalCachePath` keeps its odd behaviour: it skips parsing, replies with the plain path text rather than JSON, and still replies "Error" when the path is null or whitespace. `GetCacheContentsRequest` still goes to `GetCacheContents` on the cache service, and `UserLoggingOut` keeps the sign-out handler body unchanged.

The tests in this file send raw type strings, so the ones that send the old names have to change. `Survey()` now sends `GetCacheContentsRequest`. The two package-import tests that read area summaries send `ImportTemplatedAreasRequest`. The cache-path round trip sends `GetMyRoomXCLocalCachePath`, both for reading the unzipped folder and for checking that after `ReloadPackageContents` the folder is gone and the reply is "Error". The same update is needed in the other test classes that ask for the cache survey by name, and in the sign-out helper in the program tests. I still need to search the rest of the project, including any sending code in the place-first library, for leftover uses of the old names.

One edge case matters here. Because the old names are removed, a client that still sends them now gets ErrorResponse. That is acceptable only if nothing still sends them, which is why the search matters. The string-to-enum lookup is probably by exact name, so the spelling must match the desktop character for character, including `MyRoomXC` in the cache-path request.

For tests, the in-process ones in this file cover the dispatcher and the import inner switch under the new names. I also want one test that starts the service as a separate process, the way its manager starts it, and drives it through the desktop's communication client. That test should send each of these requests under the desktop's name and read each reply the way the desktop reads it. In particular, the cache survey should list an entry that was queued beforehand, which shows the reply came from the running program and not from the client's empty fallback.